The calendar business code has misspelled and awkward local names: "oldExsit", "listOfSigle" with its comment "Get event sigle", underscore-prefixed locals in the recurrence expansion loop, and a private helper whose name spells "Calender". A sibling class has "cachKey" and "endRecurence" as well. These typos make the code harder to read and search, and they invite more of the same. The spelling should be corrected throughout these classes so the names read as plain English. Behaviour must not change at all: saving, patching, interceptor calls and the expansion of recurring events stay exactly as they are.

Right now the save and patch methods each load the previous state of the event into a local called `oldExsit`. They store the new state and then pass both to every registered after-saved interceptor. The listing method loads all events in the window and keeps the ones without an RRULE in `listOfSigle`. For each recurring event, the loop variable `_event` is serialized once. Its occurrences come from the private helper `GetOccurrenceCalender`, and each occurrence is deserialized into `_newEvent` with its own start and end times. The copies are then appended to the single-event list and returned. None of this is wrong. The trouble is only that the names are misspelled or misleading.

The cause is spelling slips that were copied from one method to the next. `oldExsit` appears in both `SaveAsync` and `PatchAsync`. "Sigle" appears in both a comment and a variable, and "Calender" is in a method name. The leading underscore on `_event` and `_newEvent` is the usual convention for private fields, so a reader could take these loop and block locals for class state. The sibling business class has the same kind of slips in `InvalidCache` and `GetEndRecurrenceDate`, so I want to fix both classes together rather than leave half the typos behind.

I rename each identifier to its correct spelling: `oldExist`, `listOfSingle`, `newEvent` and `GetOccurrenceCalendar`. The loop variable cannot simply drop its underscore, because `event` is a C# keyword. I could write `@event`, but that reads worse than the current name. Since the loop only ever sees events that have an RRULE, I call it `recurringEvent`, which also says why it is being expanded. I keep every other name and the structure as they are. Reworking the expansion logic or the interceptor loop at the same time would hide real changes inside a naming cleanup.

Everything renamed is either a local or a private method, so no public surface moves. Still, I need to find every call to `GetOccurrenceCalender` inside the class before renaming it. The listing method is one caller, and there may be others that must change too. I should also search the project for the old spellings in comments or log text. The serialization is not affected, because `JsonSerializer` sees the `CalendarEvent` object and never the local name. The interceptors still receive the same old and new values in the same order.

There are few edge cases, because no logic changes. The null-forgiving operator on the deserialized copy stays on the first use, and the interceptor loop still runs only after the repository call returns. In the other class, `endRecurrence` keeps its `DateTime.MinValue` default and the same branches. The cache invalidation still removes both the per-event key and the master key.

No new test is needed, since nothing observable changes. The existing tests are what guard this. Save and patch should still hand the interceptors the previous state, or null for a new event, together with the stored result. Listing should still return the single events followed by one copy per occurrence of each recurring event, each copy with its own start and end time. If those pass and the project builds with no references left to the old names, the rename is complete.